When the store opens, the tab of the page it opens on is not reliably shown as selected. The first page's tab keeps whatever default the button manager sets, not the page actually chosen. Every page switch, including the first, should mark its tab.

Today ChangeButton returns early while tejia_bg_sp is still null. Its comment says the tab backgrounds are found in Start, so a call for the store's first page is dropped and Start's default marking stays. If that default does not match the page the store manager actually opens on, the wrong tab looks selected. I want ChangeButton to always set each background to "store_button02" for the active page and "store_button01" for the rest, so I drop the guard and the comment sentence that explains it.

Without the guard, a call made before the sprites are assigned throws a NullReferenceException instead of being skipped. I need to check that the backgrounds are set before the store manager's first ChangeButton call. That probably means they must be found earlier than Start or come wired from the prefab. Where that happens still needs a look. A test should boot to the city and open the store. It should check that the first page's tab carries "store_button02" and the others "store_button01", and that no exception appears in the log.